The Outputs page's choices, whether outputs go to the IO manager and which address it uses, are lost when the program closes. Every start begins with the IO manager off and on its default address, so users have to set both again. These choices should be saved with the program's other settings and be back in place at the next start.

The App model keeps the tolerances and the active session's name in a static Settings store that is saved under App.data. The IO view model takes an App but holds UseIOManager only in its own field, and it writes IOManagerAddress only to the messaging controller. Nothing is written to the store, so both values go away when the program exits. The simplest fix follows the existing pattern. I add two properties to App that go through settings.GetSetting and SetSetting. UseIOManager defaults to false. IOManagerAddress defaults to an empty string, which means "never set". I use the empty default on purpose so that the controller's own default address still holds until the user enters one. Storing a copy of that default would fix it in place. The view model then reads both values in its constructor. It copies the address into the controller only when it is non-empty. Both setters write through to App.

Because the view model now calls into App, any test that passes null for the App will throw. The existing connect test has to pass a new App instead. I also want a test that sets both values on one view model, builds a fresh one, and checks that it reads back true and "localhost". That proves the values survive a restart. The class summaries and the settings comment need to mention the IO settings as well.